Every native import in the C# bindings spells out the wrapper library name by gluing the literal "DravorixWrapper" to the platform suffix, and this is repeated on each extern across many binding classes, including the InputEventJoy* event wrappers. The copies already differ slightly in spacing. Renaming the native library or changing how its file name is formed currently means editing hundreds of attributes by hand, and a missed one only fails at runtime when that entry point loads. The library name should be defined once and shared by all bindings. The name actually loaded must stay the same as it is now.

Each extern in these partial classes, such as InputEventJoyAxisMotion_ctor, _dtor, _getPtr, _isValidPtr, the delete and owner helpers, and the constructors and property accessors in the companion file, carries a DllImport whose first argument is the expression "DravorixWrapper" + Wrapper.dll_suffix. The runtime resolves that string into the library it loads for each entry point. The expression is correct, but it is duplicated everywhere. The spacing varies between files, some with spaces around the plus and some with "DravorixWrapper"+ written tight, which suggests the copies have been written or generated separately over time.

I want one named value on the Wrapper class that holds the complete library name, and every import should reference it. DllImport only accepts a compile-time constant, so this value has to be a const string built from the same literal and dll_suffix, not a static readonly field or a property. dll_suffix is already used inside attribute arguments, so it is probably a const too, which means the concatenation still folds at compile time. I also considered registering a runtime import resolver to redirect a short placeholder name. That adds startup ordering concerns and behaviour that differs between runtimes, and none of it is needed. The goal is one place to edit, not dynamic loading. For the same reason I keep the calling convention and marshalling attributes as they are and change only the library argument.

The main edge case is keeping the resolved string identical. The new constant must expand to exactly what the old expression produced on every platform where dll_suffix differs, with no added extension or prefix. Otherwise the loader searches for a different file and every binding breaks together. I also have to avoid a name collision on Wrapper and make sure Wrapper stays accessible from every namespace that declares imports.

Beyond these three joystick event classes and the InputEventJoyAxisMotion constructor and accessor file, the same substitution has to reach every other binding file that uses the old expression. I need to grep for "DravorixWrapper" afterwards to catch stragglers, whatever their spacing. These files look produced by a binding generator, so its templates probably need the same change. Otherwise the next regeneration brings the old expression back, and that still needs a look. Wrapper itself gains the constant next to dll_suffix.

For verification, the assembly must compile. A non-constant name would fail there, which is a useful guard. A test should check that the constant equals "DravorixWrapper" concatenated with dll_suffix, so the loaded name cannot drift unnoticed. A smoke test should also construct an InputEventJoyAxisMotion and call members such as isValidPtr, ConnectionID and Axis. That shows entry points from both the base pointer helpers and the generated accessors still resolve against the native library.